The neighbourhood discovery class has two reliability problems. GetNeighbourhood copies the host collection while other threads may be modifying it, which can throw or return an inconsistent snapshot. The broadcast send path also leaks its UDP socket whenever SendTo or a socket option call throws. Callers need a consistent snapshot, and sockets must always be released.

GetNeighbourhood builds a List from itsNeighbourhood.Values and returns it as an array, with no locking. The class already has itsSyncObjectNeighbourhood, which is probably meant to guard writes to that dictionary. Enumerating Values while another thread adds or removes hosts can throw an InvalidOperationException or produce a torn copy. I'll take the same lock around the copy. The array is built and returned inside the lock, so callers never iterate the live collection. I still need to check that every writer to itsNeighbourhood uses this same lock object, or the fix gives no protection.

In the broadcast method, the socket is closed only after a successful SendTo. Any exception from SetSocketOption, setting EnableBroadcast, or SendTo skips the Close call and leaves the handle to the finalizer. A using declaration disposes the socket on every path, including the catch path. That is simpler than adding a finally block. It needs C# 8, so the project's language version needs checking. A test should enumerate GetNeighbourhood while other threads add hosts, and should confirm no exception and a consistent snapshot.